The Red Hands and rooms tests keep their own private helper for tapping a key: press, step a frame, release, step a frame. Other test classes need the same tap, and copies in each class can quietly drift apart in how many frames they step. The tests should use one shared way to tap a key from the common test base, with the same timing as now, so every test presses keys alike and the helper has a single owner.

Today `RedHandsAndRoomsTests` defines a static `Key(KeyCode)` that calls `Host.KeyDown`, `Host.Frame`, `Host.KeyUp` and `Host.Frame` again. The class uses it for Escape in the pause-screen loop and after the double-coins purchase, and for C before the photo check. The frame after the key-down lets scripts read the key in their Update. The frame after the key-up matters for the pause test: the pause screen, once started, must not see the Back that opened it. Any shared version has to keep exactly this order of calls and frames, or those assertions would start to fail for reasons unrelated to the game code.

Rather than leave this private copy in place beside a shared one, I put a `PressKey` on `GameTest` with the same body and delete `Key` here. Other test classes can then probably drop their own copies too. That still needs a check across the test project, since some may step a different number of frames. The four call sites become `PressKey` with no other changes. The test assertions stay as they are: the five screen states after each Escape across both loop passes, the loader becoming active, and the photo path under `EmmaTheCat` with `brojka` at 1. If these still pass, the shared helper keeps the old timing.